The records feature is not wired into the app host. Its dependency-injection registration class is empty, so forms and notes cannot be resolved from the host. I want the records services (forms, notes, incident records, sync, distribution processors) registered and resolvable like the other services, so that forms and notes work end to end.

Today the records registration class is a static class with no members. Nothing from the records namespaces gets registered. The host configuration test already has a theory that checks key service interfaces resolve, such as IShutdownService, ISearchService and IBoloService, but it says nothing about records. I am filling in that registration class with the settings, stores, form engine pieces, services and distribution processors. New end-to-end tests, NoteTests and DistributionTests, run against a records test host.

To keep the registrations from going stale, the host configuration theory should also cover the public entry points. I am adding ICadService, IFormsService and INotesService as InlineData cases, with usings for the Cad.Services, Records and Records.Model namespaces. ICadService probably resolves through dependencies that records now needs, but that still needs checking. Resolving through the real host configuration catches missing transitive registrations that a unit test with mocks would not catch.